The player character in the 2D movement agent stutters or snaps backward while it moves. Each tick it checks whether the rigidbody has drifted from the position it is tracking. Right after a move is requested, the body still reports where it was, so the check wrongly treats this as drift and throws away the progress. Movement should stay smooth, and real physics displacement should still be picked up.

Each tick computes the squared distance between rb.position and simulatedPos. If it is above 0.0001, which is 0.01 world units, simulatedPos is overwritten with rb.position. Then, when there is input, simulatedPos is advanced by dir * currentSpeed * ticks and passed to rb.MovePosition. MovePosition is not applied until the next physics step, so rb.position keeps returning the old position until then. If the tick runs again before a physics step, which probably happens whenever the render rate is higher than the fixed rate, the gap looks like drift, and the resync pulls simulatedPos back. That loses the step just taken and makes the motion jitter.

I'll add a flag that is set right after MovePosition and cleared in FixedUpdate. FixedUpdate runs just before the physics step that applies the move, so a tick after that step sees an updated body. While the flag is set, the drift check is skipped. I choose this over raising the threshold, because a larger threshold would still misfire at low frame rates and would hide real collision pushes. Real displacement is still caught on the first tick after the physics step. A test should show that several ticks between fixed steps add up their motion without snapping back, and that pushing the body by a collision still resyncs simulatedPos.